The calendar delete routine builds its SQL through an extra local copy of the query string that only exists to have the coming_from filter appended. That makes the code harder to read. It should be simplified while deleting exactly the same rows as today, with or without a transaction.

Right now the method copies `query` into a local `sqlDelete`. When `alsoCheckComingFrom` is true, it appends the `coming_from` condition to that copy, then passes `sqlDelete` to `dataHelper.ExecuteReader`, in both the transaction and non-transaction branches. Nothing else uses the copy, so it adds nothing. I can append to `query` directly and pass `query` to both calls. Strings are immutable, so reassigning `query` only changes this method's reference, and the caller sees no difference. I still need to check that `query` is not read again later in the method expecting the unfiltered text. Keeping a separately named copy would be the other option, but `sqlDelete` is also a slightly misleading name next to a reader call.

Behaviour must not change. Without the flag, every calendar row for the employee in the range is still deleted, whatever `comingFromToCheck` holds. A test should capture the SQL text and parameters sent to `ExecuteReader` for both flag values, with and without a transaction, and compare them against what the method sends today.